On Mono, the nuclide concentration table in the DORAST input panel misbehaves when a user adds a nuclide by typing into the table's blank last line. The grid goes wrong when rows are added by hand, and a hand-typed nuclide does not reliably reach the saved input file. Users must be able to load an input file, edit existing concentrations, type in new nuclides, and save, with every real nuclide written out in order. Blank rows left behind by keyboard navigation should not produce entries or errors in the `#nuclide` block.

Right now `datagrid_nuclide` is bound to a private two-column `DataTable` ("核素", "浓度"). `InitParas` clears the table, unbinds the grid while it adds parsed rows, and rebinds in a `finally`. That dance is already there to work around Mono showing one row too few for rows added while bound. The save code in the other file casts `DataSource` back to `DataTable` and walks its rows. Rows a user types into the grid go through the binding, and on Mono that path breaks, so a nuclide entered by hand is lost or errors.

Keeping the binding and adding more workarounds around it looks fragile, since the load path already needs one. I would rather drop the `DataTable` and let the grid own its data. I add the two columns directly in the constructor with `Columns.Add(name, header)`. `InitParas` then calls `datagrid_nuclide.Rows.Clear()` and `Rows.Add(items[0], items[1])`. The unbind/rebind and the `finally` go away, and so does `using System.Data`. The `catch` still turns parse failures into `PlatException("输入文件格式错误。")`.

An unbound grid changes what readers see. `Rows.Count` now includes the new-row line. A row can also exist with empty cells, for example after Return at the end of an edit. So the writer has to read `DataGridViewRowCollection`. It skips rows where `IsNewRow` is set or the name cell is blank, and uses `Convert.ToString` so a null name cell doesn't throw. Because rows may be skipped, the CRLF join can't rely on "not the last index" anymore. It has to prepend a separator when the builder already has content, which still leaves no trailing newline for `CreateInpFile`. Any other code that casts `DataSource` to `DataTable` probably needs the same treatment and still needs a look.

The test should load a file and expect 7 data rows plus the new-row line, with "Co-60" at index 6. It should set a cell value and type "Cs-137"/"3E-04" into the new-row line through the editing control. It should also leave one empty row behind. After saving, the file should keep the edited Xe-133 value and end with "Co-60 2.00E-05", then "Cs-137 3.00E-04", then "#end", with nothing for the empty row.